A source file in the ZENTEZO.Structures.DesingCodes.Ts namespace imports many namespaces it no longer appears to use, such as pushover and collapse types, surface load handling, hinge managers, spectrums, serialization and slabs. This hides what the file really depends on and makes the ongoing reorganisation of the Ts designer code harder to follow. The file should import only what it needs, and its behaviour should not change.

The file opens with a long list of using directives, including ZENTEZO.FiniteElements.Colapses.PushOver, SurfaceLoadApplyMachine, PrimitiveLoads, Joints3Ds, TBDY18Colapses, Spectrums, the Ts and TS18 serialization namespaces, HingeManagers, Wrappers, STProcessProgress, Slabs and StructureInfos. The code that remains probably relies only on load cases, load combinations, solvers, states, code infos, frames, walls and System.Windows.Media.Media3D. Related classes such as TsConcrete, TsEarthQuake2018 and AiscLrdfDesigner are becoming partial, and their constructors and some of their overrides are moving out of their current files. That is probably where these extra imports came from: they are leftovers that no longer match the code.

I am trimming the directives in each file rather than gathering them into one shared import set, so that each file states its own dependencies. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. A plain rebuild will expose that as a compile error, so I will restore any directive it shows is needed. Other files in the namespace still need the same review. No runtime behaviour should change, so a clean build and the existing tests passing unchanged are the right check.